The app's string resources are moving to new, shorter names such as ROE, OK, Cancel, TryAgain, NoConnectivity, SomethingHappened and NoPlayStore. The shared alert helpers still look up the old err_ and cmd_ names, so they stop building once the strings file changes. Every alert should keep showing the same text and buttons under the new names.

Separately, the main screen needs to act on roe:// requests from the game's web page, such as roe://login?type=fb&page=p. It needs to get the request name and its unescaped parameters from such a link, so that each request can be dispatched.

Today the alert helpers build their dialogs from resource ids with the old naming. The no-connectivity alert uses err_check_connection, the generic failure uses err_something_happened, and the Play Store alert uses err_playstore_isnt_installed. The buttons use cmd_ok, cmd_tryagain and cmd_cancel. The strings are being renamed across the project: the shortcut and push-notification code now ask for Resource.String.ROE instead of launcher_name and app_name. These ids must follow, or Resource.String no longer has them. I swap each one for its new name and leave the dialog logic alone. Try again still runs the callback, Cancel still only closes, and OK still tolerates a null callback. The title still reads title_alert, so I want to confirm that the strings file keeps that entry under its old name.

The second need comes from the main activity that is being brought in. The web page talks to the app by navigating to roe:// links: a request name followed by a query. The activity wants two things from such a System.Uri: the name, and a lookup of its parameters. For roe://login?type=fb&page=p, the "login" part lands in Uri.Host, not in the path, so the name is simply the host. Reading AbsolutePath instead would give nothing useful.

For the query I could reach for HttpUtility.ParseQueryString. However, System.Web is probably not something I want to pull into the Android build. Android.Net.Uri has its own query helpers, but callers will hold a System.Uri, and converting back and forth just to read pairs is clumsy. A small splitter over Uri.Query is enough. I write both as extension methods on System.Uri so call sites read naturally, and I add System.Collections.Generic for the Dictionary.

The edge cases shape the splitter. The leading '?' is trimmed. Empty segments from "&&" or a trailing '&' are dropped. Each pair is split on the first '=' only, so a value that itself contains '=' survives intact. A key with no '=' maps to an empty string rather than throwing. Keys and values are both passed through Uri.UnescapeDataString, so percent-escapes come out decoded. A repeated key overwrites, so the last value wins. A link with no query yields an empty dictionary, not null, so callers can look up keys without a guard.

Tests should check that roe://login?type=fb&page=p gives "login" as the name, and type=fb and page=p as the pairs. They should also cover an escaped value, a value containing '=', a bare key, and a link with no query. On the alert side, driving the offline launch should show the no-connectivity message with Try again and Cancel buttons. Pressing the positive button should retry, and the negative button should only dismiss. That proves the renamed resources resolve to the expected text.